Episode metadata from MediaBrowser-style folders isn't picked up reliably. An episode's XML and picture live in a "metadata" folder next to the video file. Today the reader builds that path by hand with a Windows backslash, so on other platforms ReadEpisode finds neither the episode's XML nor its picture. Episode reading should work wherever the tests run. It should fill in name, overview, rating, directors, guest stars, writers, season and episode numbers, and the image. Empty numeric fields should fall back to zero, and an episode with no picture should have no images. These cases also need test coverage.

Right now ReadEpisode takes the media file's directory and passes it to Path.Combine together with the string "metadata\\" concatenated with the file name, extension swapped to .xml. The picture path is built the same way with .jpg, in both the File.Exists check and the Uri constructor. On Windows that works. Where the separator is '/', the backslash becomes a literal character in a single path segment. File.Exists then returns false, item stays null, and the XML and picture are never read. The rest of the reader probably joins paths correctly.

The fix is to pass "metadata" as its own argument to Path.Combine, so the framework inserts the right separator. I could add Path.DirectorySeparatorChar by hand, but the three-argument Combine is shorter and matches how the path is meant to be read. I'm keeping the fi.Name.Replace(fi.Extension, ...) call as it is, since changing how the name is derived is a separate concern. The picture path is computed twice, and both occurrences need the same change or the check and the Uri could disagree.

The test helpers already write files under this.root and return their paths. I'll add a test that writes "Season 1/S01E02.avi", the matching metadata XML and a .jpg, then asserts every mapped field. That includes the pipe-delimited Directors and GuestStars with leading and trailing pipes, and the Writer value that has only inner pipes. The expected arrays pin down the splitting: empty entries dropped, one writer string becoming two names. The image should be compared by LocalPath against the path written, so separators are checked too.

The existing "empty fields" test should extend to episodes. An XML with an empty Rating, SeasonNumber and EpisodeNumber should give zeros rather than throwing from float.Parse. The Rating code checks string.IsNullOrEmpty, and the season and episode parsing probably does something similar; the test will confirm it. With no .jpg present, Images should be empty, not null.